The item save code no longer compiles against the reworked event lists. The per-slot tool and armor refresh entries now take listeners through AddListener and RemoveListener, but the save code still calls each entry as if it were a plain delegate. When a refinery tier rises while loading or picking up items, the matching refresh must still fire so per-player inventory panels update.

In ItemSave, every place that raises a refinery tier calls SetRefineryTier and then fires the matching refresh entry. There are three tool paths, each indexed by (int)type. The armor path uses slot 1 for the chestplate and slot 2 for the helmet, as its comment says. Each of these calls the element directly with (). The inventory panel code now subscribes with AddListener and RemoveListener on those same entries, so the elements are probably event objects rather than delegates, and direct invocation no longer fits. The fix is to raise each entry through Invoke() at the same spots. I keep the indexing and the conditions unchanged: a tier greater than the stored highest fires the refresh, and a lower tier goes to the else branch without firing.

I'm not wrapping these calls in a helper or switching to enum keys in this file. The listener side now indexes armors with (int)ArmorType.Chestplate and (int)ArmorType.Helmet. The hard-coded 1 and 2 here only agree if those enum values really are 1 and 2, so that still needs a look. A test should load or grant a higher-tier tool and a higher-tier chestplate and helmet, and check that listeners on the matching slot fire. It should also check that a lower tier fires nothing.